The bind-variables UI test only checks the job's dialog. A statement picked from the job's SQL list has its own bind-variables dialog, and nothing checks that it lists that statement's binds. That leaves the per-statement path untested, so a break there could go unnoticed. The test should also cover the statement dialog, and its name should say it covers both.

Today the test BindVariables_TheJobsDialogListsItsBinds opens the queue and the job's bind dialog. It reads the rows and asserts that :dno and :minsal are present. The statement-level entry point is never exercised. That entry point is the input-bind button on ucJobMidUI, working off the focused row of its SQL grid. I'd rather extend this test than write a new one. It already has the main window up and a batch loaded with those binds, and a second test would mean loading all of that again.

In the same test, I find the single ucJobMidUI inside the queue and reach its gridViewSQList. I focus and select the row whose SQLID is 1, then settle so the selection takes effect. Then I reset binds and click btnSQLInputBindVar. I read tblBindVars through the same ClickAndAnswer pattern and assert that :dno appears. The reset matters: without it the wait condition would pass at once on the earlier list. I rename the test to cover both dialogs, and main.Close() still runs last.